Two notification stores, one saving to a file and one to PlayerPrefs, each hand-write the same code to turn a list of notifications into JSON and back through InfoStorage. This duplication should go. Saving and loading any list of stored items as JSON should be available once, next to InfoStorage, so the stores stay in step.

Both stores build a Dictionary per item, call Store on an InfoStorage wrapping it, and serialize the resulting list with JsonSerializer. Restoring does the reverse, creating each item with new() and calling Restore. Only the source of the text differs: a file, with an empty list when it is missing, or PlayerPrefs with a default of "[]". I will add a generic ToJson extension over List<T> where T is IInfo, plus a FromJson<T> that also requires new(), in InfoStorageExtensions. Each store then only fetches or writes the string. The file store passes "[]" when the file does not exist, so it needs no special branch.

I am also removing the null check from the InfoStorage constructor. After that, a null dictionary is no longer rejected when the storage is built, so callers must not pass one. Both callers can drop their System.Text.Json import. A test should check that a round trip through ToJson and FromJson keeps the stored fields, and that "[]" gives back an empty list.